This part of the SelfTest partial class has become a grab bag. Beside the checks it holds a showcase camera, a menu driver, an audio mute, a vanilla item snapshot, a mead jarl note hook, and small helpers like Near and KeepAlive that belong with other code or are no longer used. Meanwhile the scenario checks pass their working state by ref but have no clear home for those state types. I want this part to hold only the checks, their result reporter, and the per-scenario state they share, so it is easier to read and maintain.

Right now this part of SelfTest mixes three kinds of code. There are the checks themselves, such as HitThrough, which takes a ref aaz, and BoltsInBag, which takes a ref acm. There are small utilities: Near, a float comparison with a 0.02 default tolerance; KeepAlive, which writes 9999 into the minion's pt_minion_life ZDO value; and T, which reports a result and counts a failure into a ref acn. And there is a set of nested Harmony patch classes. BerserkerShowcase drives GameCamera.LateUpdate. MeadJarlNotes hooks Player.OnSpawned. Silent zeroes AudioListener.volume after AudioMan.Update. Vanilla snapshots ObjectDB item names at priority 900. Menu steps FejdStartup through profile, world and network host setup.

The camera, audio, menu and ObjectDB patches are test-harness infrastructure, not checks, so this file is the wrong place for them. Near and KeepAlive are generic helpers. I plan to take all of them out of this part. Because the class is partial, I still need to confirm that each one is either defined in another part of SelfTest or in another file, or really unused. Menu in particular carries the whole startup sequence, including the nethost534 phase, the reconnect path that falls back to step 1 with a three-second wait, and the missing-world stop at step 9. Silent and Vanilla gate on On, and the vanilla list is read elsewhere. If any of these are simply dropped and not relocated, self-test runs would stop reaching the world, or would lose their audio mute and item baseline. So I need to look at the project before deleting anything. MeadJarlNotes also feeds NetQA.HelperNotes, and that needs the same check.

The checks pass their state by ref in small value types, so I want those types declared next to the code that uses them: one struct per scenario. aaz holds the player, the minion, the foe and a forward vector, which matches what HitThrough describes. acm holds the player and the bolts item, which BoltsInBag reads. Others carry a bad counter, GUI rect transforms, a Fireplace with a checkWet MethodInfo, a TreeBase, a ZNetView, a made-object list, or a result callback with a label. The short names are unclear, but they are what the existing signatures already use, so I keep them rather than renaming every call site. acn, used by the reporter, is not among the ones I declare here. It probably already exists in another part, and I need to confirm that.

I also rename T to gln and keep its body. T is a very likely name to collide with another member across the partial parts or with a generic parameter. Every caller that passes ref acn to T needs updating, so I have to find those call sites across the partial class.

Other files get the same kind of cleanup. Dead helpers go, such as OldFind, OldAffx, MkClearLine and the T2011 and T2180 steps. Motion becomes partial, and its dash, launch and stop state leaves that file. Callers of Motion.Dash, Launch, Stop and Active must still compile, so those members probably need to be in another part of Motion.

For verification, the main thing is that the project builds with no duplicate or missing members across the partial parts. After that, a full self-test run should still get through the menu to a loaded world, and in network mode it should still host and reconnect. Audio should stay muted, and the vanilla item list should still be filled. The failure counts reported through gln should match what T reported before.